The sample level file for Defenders of the Forest has only two levels. That is too few to exercise level selection, where scrolling, several locked tiles and the final-level handling need more entries. It should hold four levels on the same 8x8 map, with the later ones locked.

Today the sample level writer in SampleLevel calls LevelFileWriter.Write with two entries, forest1 and forest2. Both are built through Make on the 8x8 map, with the road bending from (0,3) to (7,5). With only two levels, the selection screen barely scrolls and shows a single locked tile. "Last level" is also simply level 2. I'm adding forest3 and forest4 with indices 2 and 3 and small byte arrays, reusing values already in range. The alternative of building a separate larger file for tests would leave the shipped sample and the tests out of step. The summary comment changes from two levels to four.

Other tests depend on the count and need updating. LevelSettings.txt should now hold four lines, and the null NextLevel check should move to Levels[3]. The selection test should expect three locked icons and new drag and camera bounds. The finished-level test should no longer reach the outro after level 2. The sample.bytes file has to be regenerated with WRITE_SAMPLE_LEVEL=1.